This block controller works, but it is harder to read than it needs to be. Its transform access, command-event subscriptions, debug logging and layer-inversion handling all use long or redundant forms, while sibling controllers in the same namespace are being brought to a shorter house style. This file should be cleaned up to match them, and runtime behaviour must stay exactly the same. That includes transform resets, pinch scale limits, recovering the view on the Location command, and choosing the root pose when stepping between inverted and normal layers.

The controller currently reaches its own transform through `base.transform` in the reset branch and in `ResetScale`, where `maxScaleValue` and `minScaleValue` come from `localScale.x` times the multiples minus one. It hooks `RecoverView` onto `torderex_BlocksCommandEvent.Location` by writing the assignment out in full, `Location = Location + RecoverView`, and unhooks it in `OnDestroy` with the matching subtraction. Both layer-change handlers wrap their pose logic in an extra anonymous block inside `if (iCurInv != iNextInv)`, which adds a level of indentation and declares nothing that needs its own scope. `touchController_OnDragStart` also logs through the fully qualified `UnityEngine.Debug.Log`.

None of this is wrong, so the only goal is readability and consistency. The same rewrite is going into neighbouring classes: the controller that subscribes `OnSkipBornAnimation`, `OnLocation` and the others is moving to `+=`/`-=`, and other files are dropping redundant locals. I'll use `transform` directly, use `+=` and `-=` for the Location delegate, flatten the anonymous blocks so `mdPart` and `bdPart` sit straight inside the inversion check, and shorten the log call to `Debug.Log`.

I'm keeping the logic itself alone. The two layer handlers share the same lookup of `CurrentModelPartData` and `BuildData.parts[mdPart.partIndex]`, and it is tempting to pull that into a helper that takes the inversion flag. But the two pick their flag differently: going back uses `iCurInv`, because the current layer is what gets shown, and completing a layer uses `iNextInv`. The existing comment explains that difference at the point where it matters, so a shared helper would hide it. I'd rather leave the structure as it is and only remove the noise.

Each edit has a condition I need to check first. Dropping `base.` is only equivalent if this class declares no member named `transform` that would shadow the inherited one, so I need to search the class for one. Shortening `UnityEngine.Debug` compiles only if nothing else named `Debug` is in scope, and `System.Diagnostics` is the usual clash. I need to look at the using directives; if that namespace is imported, the short form is ambiguous and I'd keep the qualified name. The compound operators on the delegate give the same result whether `Location` is a static field or a property, since the getter and setter are each still called once. If it is declared as an event, `+=` is the only valid form from outside anyway. Flattening the braces doesn't change scope in any way that matters, because nothing else in those branches declares `mdPart` or `bdPart`.

The subscribe and unsubscribe still have to use the same method group, `RecoverView`. Otherwise the static delegate keeps a reference to the destroyed component, which is the concern the sibling file's comment describes. The touch-controller unhooking in `OnDestroy` and its null check stay as they are. No other files need changes for this one to compile, since it changes no signatures.

A test should show the behaviour is unchanged. Raising `Location` after the component starts should call `RecoverView` once, and raising it after destroy should not call it. Stepping back across an inversion boundary should apply `stepInversionRootPos`/`Rot`/`StepInversionRootSca` when the current layer is inverted and the plain step root otherwise. Completing a layer should make the same choice keyed on the next layer's flag. After a non-animated reset, the scale limits should still equal local scale x times the multiple minus one, as in the existing example comment.